The codec trusts the length field in every frame header. When a corrupted or misaligned header carries a negative or huge payload length, decoding stalls or waits forever for bytes that will never arrive, and the valid frames after it are lost. The codec should resync on the next real frame instead.

Right now the decode loop finds a marker and reads the payload length as an Int32 from the four bytes after the marker and type byte. It then breaks out to wait whenever the pending buffer is shorter than HeaderLength + payloadLength. A negative length makes that sum meaningless. A huge length makes the loop wait for data that never comes, and int.MaxValue overflows the addition. Either way, good frames behind the bad header never get decoded. The cause is that any four bytes after a marker are accepted as a real length.

I'll reject lengths below zero or above a fixed cap. The cap sits well above the largest real payload, a 4096 x 4096 camera image at about 48 MB, so 64 MB works. On rejection I drop the first pending byte and continue, which is the same marker search the loop already uses, rather than throwing or clearing the whole buffer. A test should feed a header with length -5, then one with int.MaxValue, each followed by a valid LogPacket. It should assert that Decode returns true and yields exactly that packet.